After the terminal/bridge server is stopped, something still accepts connections on its port, and restarting it can leave an old listener behind. Stopping should really release the port. Finished connections should also be closed properly, so sockets don't pile up in a long-running process.

Right now the server thread loops on DataCenter.IsRunning alone. If Stop and Start run in quick succession, the old thread still sees IsRunning as true and keeps going next to the new one. Each pass of the loop also creates a fresh Socket_Listener without closing the previous one, so an old listener can keep holding the port. On top of that, Callback_Send shuts down the handler socket but never closes it. When the read callback throws, it only logs and leaves the client socket open.

My fix is to make the loop exit unless Thread_Bridge_Server is still the current thread, so a replaced thread retires by itself. I close any previous Socket_Listener before creating a new one. In Callback_Send I close the handler socket after Shutdown, and in the read catch I close the WorkSocket taken from ar.AsyncState. I'd rather use this thread-identity check than add another flag, because the thread field already says which loop is the live one. A test should start, stop, wait, then check that connecting to the port fails with SocketException.